The blur setup code computes texel step sizes with explicit float casts on the source texture's width and height that add noise and do nothing. It should be tidied so the intent reads clearly, with blur offsets and rendering output exactly the same as now.

When the blur is set up, SetBlurEffectParameters gets one texel step: 1.0f divided by source.Width for the horizontal pass, and 1.0f divided by source.Height for the vertical pass. Each divisor is cast to float first. Width and Height are probably integer properties. Because the numerator is already a float literal, C# promotes the integer operand to float anyway, so the cast changes nothing. I plan to drop the cast and leave the division alone, rather than introduce a helper or cache the reciprocals, because the goal is readability with no change in behaviour.

Nothing else needs to change. The vertical step still uses source.Height, and the comment still notes that this assumes interim matches the source size. A zero dimension gives the same infinity with or without the cast. A test should confirm that a 512-wide source still gives a horizontal offset of exactly 1/512, and that the vertical offset still matches 1 over the height.